The editor's capacity limits are written as bare numbers scattered through the main form's button handlers: 100 paths and 100 actions per page, 1000 items and 1000 variables per book. A variable value dialog also hard-codes its allowed range of -100000 to 100000. Nothing connects these numbers to the data model they protect, so a change to any limit means hunting down every copy and hoping none is missed. Each limit should be defined once, next to the model it belongs to, and every check should use that single definition.

Today every "add" and "duplicate" handler on the main form checks a count against a literal. The plain, rule and open path handlers and the path duplicate handler each compare `MyBook.CurrentPage.Paths.Count` with 100. The change-variable, item, dynamic-text and save-options action handlers and the action duplicate handler compare `MyBook.CurrentPage.Actions.Count` with 100. `btnAddItem_Click` compares `MyBook.Items.Count` with 1000, and `btnAddVariable_Click` compares `MyBook.Variables.Count` with 1000. The checks are correct, but the numbers say nothing about where they come from. The comment above the path check ("One limit of 100...") is currently the only explanation.

The problem is duplication. The same 100 appears four times for paths and five times for actions. If someone raises one limit and misses one handler, the add button and the duplicate button disagree. Loading code or any other code that enforces these limits probably has its own copies too, and that still needs a look. The variable dialog has the same issue with its numeric range.

My plan is to put named constants on the model types that own the collections: `Page.MAX_PATHS` and `Page.MAX_ACTIONS` on the page, and `Book.MAX_ITEMS` and `Book.MAX_VARIABLES` on the book. The value range goes on `UserVariable_Numercial` as `MIN_VALUE` and `MAX_VALUE`. That name's spelling is odd, but it is the existing type, so I use it as it is. A single form-level constants class would also work. Tying each limit to its model type, though, keeps it close to the data it describes and lets non-UI code reach it without depending on the form. I keep them as `const` with the current values (100, 100, 1000, 1000, -100000, 100000) so the behaviour stays exactly the same. Every comparison stays a strict `<`, so the collections still top out at exactly the limit.

Some edge cases need care. Paths cover plain, rule and open paths together, so one shared `MAX_PATHS` is correct, not a separate constant per path kind. The comment about the shared limit still says 100. That stays true, but it could mention the constant so the two don't drift apart. In the variable dialog the range check keeps its inclusive bounds, rejecting only values below `MIN_VALUE` or above `MAX_VALUE`. The surrounding try/catch still handles digit strings outside the int range by showing the same localized message. That message text probably states the numbers itself, so it should be checked so it stays consistent with the constants.

Beyond the form, the constants have to exist on `Page`, `Book` and `UserVariable_Numercial` with these exact values, and the dialog has to reference them. I should also search the rest of the project for stray 100, 1000 or 100000 literals that guard the same collections, for example in deserialisation or the player.

For tests, I want to pin each limit at the boundary. A page with `MAX_PATHS - 1` paths still accepts one more. A page at `MAX_PATHS` refuses both add and duplicate, whatever the path kind. The same goes for actions, items and variables. For the dialog, values of exactly `MIN_VALUE` and `MAX_VALUE` are accepted, values one beyond either bound are rejected, and an overflowing digit string shows the limit error. A simple assertion that the constants equal 100, 100, 1000, 1000, -100000 and 100000 also guards against an accidental change in behaviour.